When the SelectCharacter scene is built, the group dialog has no squad slots, so every test of the group dialog has to wire its own five slots by hand. The scene should set up one slot per group member itself, so group tests run against the scene as built.

For SelectCharacter the scene builder currently calls only BuildGarageList. Any GroupDlg it creates is left with an empty m_arSlots. The group test works around this by filling m_arSlots with five hand-made GroupSlot objects. Each one gets its free, noready and ready transforms and a Text name. That setup belongs in the scene, not in each test.

I'll add a BuildGroupSlots step next to the garage list. It finds the GroupDlg among the scene components and gives it five slots, each made through the existing Placeholder helper and parented under the dialog. I use Placeholder so the slot fields are filled the same way as other placeholder components, though I still need to check that it populates the GroupSlot state fields the dialog uses. If no GroupDlg is in the scene, the cast on a null Find result gives null and the next line throws. That is acceptable, because the scene is expected to contain one.

After this, the test's manual slot wiring and its Slot helper can go. The test start also resets NetGame.Instance so no state carries over between runs. The group test should still pass: it runs the ready and start flow and expects the StartGame state.